The repository methods that store a presentation model, a report builder context and a report builder configuration force every caller to pass a cancellation token, even where there is nothing to cancel. The new administration code that restores report builder settings and configurations will call these methods too, so they should be callable without a token. This matches the usual .NET convention for async APIs. Passing a token should keep working exactly as it does now.

Right now AddPresentationModel, AddReportBuilderContext and AddReportBuilderConfiguration each take a required CancellationToken. The first two serialize the given object with JsonSerializer. Each method then builds a path under RepositoryPath from its own file-name constant. AddReportBuilderConfiguration writes the raw string with File.WriteAllTextAsync and passes the token on. So the token only affects the file write, and a caller with nothing to cancel has to write CancellationToken.None or default themselves.

I plan to give the cancellationToken parameter a default value of default on all three methods. That keeps the signature and the behaviour for existing callers. Callers that do not care about cancellation get shorter calls. I could add overloads without the token instead, but that doubles the API surface and XML docs for no gain. An optional trailing parameter is the usual pattern and is source-compatible. Two other approaches need more care. Changing the order of parameters would break callers. Making the token optional inside an interface, if these methods implement one, would need a separate look: optional values on interface members and on the implementation can drift apart, and I should check whether an interface declares them. Binary compatibility is probably irrelevant because the code compiles together.

Behaviour does not change. With the default token, the write still happens and cannot be cancelled. A test only needs to call each method without a token and confirm that the expected file appears under RepositoryPath with the serialized content.